Text watermarks that run at the same time and share one temp folder can stamp each other's picture. The temporary PNG is named from the current time, so two calls made in the same instant write the same file. Each call should keep its own watermark image, and concurrent calls should succeed.

Right now PdfWatermark2.WaterMark with type 1 turns the text into a bitmap, rotates it, and saves it as a PNG in tempFolder. The name comes from DateTime.Now formatted as "yyyyMMddHHmmsssss". The stamp is built from that file path, and the PNG has to survive until the document is saved. So two calls in the same instant into the same folder write one shared file, and one of them can stamp the other's text. I could add a counter or a lock, but a Guid name gives every call its own file without any coordination. While I'm in here I'll also dispose the fonts, the intermediate and rotated bitmaps, and the brushes. Undisposed GDI objects add to the trouble under parallel load.

The test should run many text watermarks in parallel into one temp folder, 64 calls with a degree of parallelism of 8, and require every call to return 0. The existing check that only the source image PNG is left in the folder still has to pass. That means each call's temp PNG must probably still be cleaned up afterwards.